The rotating player controller has two physics bugs. It never falls: gravity is cancelled, so off a floor it floats. It also spins far too fast, because the turn speed is meant in degrees per second but is applied as radians. Falling and turn rate should both be correct.

Every physics step the controller writes rb.velocity as moveDirection * currentSpeed. The y component of moveDirection is probably zero for a ground mover, so this overwrites whatever vertical speed gravity added on the previous step. The body coasts horizontally as intended, but it can never build up downward speed. The fix is to keep rb.velocity.y and replace only the horizontal part, and the comment about coasting should say so. The angular velocity has a different problem. currentTurnSpeed comes from sideways * rotateSpeed, which is in degrees per second, but Rigidbody.angularVelocity expects radians. I convert with Mathf.Deg2Rad when assigning. Doing it there means rotateSpeed keeps its tuning and the turnDamping decay is unaffected.

The player test needs updating to expect 300 * Deg2Rad, with the 0.8 decay factor on top when coasting. It should also check that after two steps with no floor, rb.velocity.y equals 2 * gravity.y * fixedDeltaTime, which shows that vertical velocity now accumulates.